The timer handler that tracks each Modbus read/write sequence (actual values, input parameters, RS-485 parameters, Modbus-master orders, all-parameters read and write) counts its pending and failed orders in counters named only `j` and `k`. In ten nearly identical blocks the reader must work out what each letter means every time. The error branches also zero these counters again for no reason. The counters should have names that say what they hold, the pointless resets should go, and the behaviour and progress-bar values must stay exactly as they are. The related handlers in other forms need the same cleanup.

Every sequence block in this handler has the same shape. It declares `Int16 i, j, k`, zeroes them, and walks the sequence's order indices. For each order whose `OrderExecutionFlag` is above 0 it increments `j`, and it also increments `k` when that flag equals 4. When `j` is 0 the sequence is finished: it goes back to IDLE and does its refresh, message box or next-stage work. If `j` is not 0 but `k` is positive, the error branch sets `i` back to 0 along with `j` and `k`, then loops over the sequence again, probably clearing each flag. The single actual-values read handles a flag of 3 on its own before the `> 0` test. How that case ends needs a check, but it does not touch the counters.

The problem is readability, not behaviour. `j` really means the number of orders still in progress, and `k` means the number of those that ended in error. With single letters, the success test `j == 0` and the error test `k > 0` mean nothing until you read back up to the loop. The blocks are long, and in some the gap between counting and testing holds a progress-bar update. In the all-parameters write block, `progressBar1.Value` is computed from `AllParametersWrite_NumberOfOreders - j`, which only reads sensibly once `j` is known to be the pending count.

I am renaming the counters to `orders_in_progress` and `orders_with_error` in every block: declaration, initialisation, increments, the two branch conditions and the progress-bar expression. The other forms with the same polling logic get the same names, so one concept is spelled the same way across the project. I am keeping `i` as the index and `Int16` as the type, because changing types is a separate question.

The code is so repetitive that it invites something bigger: a shared helper that counts pending and failed orders for a given sequence array and length, or a loop over a table of sequences. I am not doing that here. The blocks differ in small ways. Some handle a flag of 3 first, one adds to `AllParametersRead_SequeceProgress` in an else branch, and the success branches do quite different work. Folding them together would be a real restructuring with its own risk. A pure rename can be checked by reading, so I am doing that first and leaving extraction for later.

Removing `j = 0; k = 0;` from the error branches is safe only if nothing reads the counters after that point. They are block-local, declared inside each `if (... == IN_PROGRESS)`. The clearing loop that follows uses only `i`. Before trusting this I still need to read the full body of each clearing loop and confirm that neither counter appears there or later in the block. The `i = 0` reset stays, because the clearing loop depends on it. In the other form, where the counters are `Int32` declared once at method level and shared across blocks, every block sets them to zero again before counting. Dropping the resets there relies on that and needs the same check.

Since nothing observable should change, testing means running each sequence against a device or simulator and checking three things. A fully successful run returns the flag to IDLE and triggers the same refresh or message. An order forced to flag 4 takes the error path and clears the queue. The all-parameters write progress bar still climbs to 100 as orders complete. A careful compile also catches any leftover use of `j` or `k`, since the old names will no longer exist in these scopes.